Under Mono, incoming bytes on the serial port are never processed, because Mono's SerialPort never fires its DataReceived event. The code works on the .NET Framework, where the event does fire. Data arriving on an open port should be handled the same way on both runtimes.

After the port opens, the code relies on the SerialPort DataReceived event to call our DataReceived handler. Mono does not implement that event, so on Mono nothing reads the incoming data. Right after the open succeeds, inside the existing try, I want to start a background poller, and only when Type.GetType("Mono.Runtime") finds the Mono runtime. Limiting it to Mono leaves the .NET Framework path as it is and avoids calling the handler twice. The poller loops while port.IsOpen and sleeps 10 ms each pass. It calls DataReceived() only when BytesToRead has grown beyond the count seen last time. That way, bytes the handler leaves unread don't trigger it over and over, which is close to how the framework raises the event.

After each call I re-read BytesToRead, so the baseline reflects what the handler consumed. Closing the port can make BytesToRead throw, so the loop catches that and ends. The thread is a background thread, so it won't keep the process alive. A test should check three things: each new arrival causes exactly one call, an unchanged buffer causes no repeat call, and the thread exits once the port closes.